Filtering a display-properties collection by type currently returns every matching element, including those that are hidden from the property grid. Callers that only care about what the user actually sees, as part 318 requires, have to post-filter by the Browsable flag themselves, and must do it at every nesting level. The filter should be able to return only the browsable elements, including in recursive searches.

Filter<T>(bool recursive) is a lazy iterator. It walks items, yields each object whose runtime type is assignable to T, and, when recursive is true, descends into any DisplayPropertiesCollection by calling Filter<T>(recursive) on it. Nothing in it looks at IDisplayProperties.Browsable, so hidden elements always come back. I want an optional onlyShowBrowsable argument, default false, and I will make recursive optional as well. Existing calls keep their behaviour, and new callers can write Filter<T>() or name just the flag. The check goes into the same condition as the type test, so a non-browsable element is simply not yielded. That condition only controls whether the element is yielded. The recursive descent is a separate step, and it still enters a collection that is itself hidden. This is worth deciding on purpose. I also have to pass onlyShowBrowsable into the nested call, or the flag only takes effect at the first level.

Callers elsewhere may need updating to use the flag. Any that pass arguments by name or use reflection should be checked. A test should cover four cases. With the default, hidden items are returned. With the flag set, they are skipped at the top level. With the flag set, they are also skipped inside nested collections during a recursive search. Without recursion, nested items are never returned.